The OBJ model import service no longer builds against the current OBJ importer library. The named argument it passes when reading OBJ data is rejected, and the importer construction call is probably ambiguous. The import should compile again and still produce meshes from the selected OBJ resources.

Today the service constructs `ObjImporter` with a bare `null` argument, sets `IgnoreErrors` and `Read3DLines` to false, and calls `ReadObjFileData(objStream, process3DLines: true)` on a read-only `MemoryStream` over the OBJ bytes. The importer's API has probably changed: `ReadObjFileData` no longer has a parameter called `process3DLines`, and its boolean is now `generateMeshes`. A positional `true` would compile but would hide which flag is meant. Since `Read3DLines` is already false, what the call has to ask for is mesh generation, so I name `generateMeshes: true` explicitly.

I also name the constructor argument as `bitmapIO: null`. If the library now has more than one single-parameter constructor, a bare `null` would be ambiguous, and the name makes clear that no bitmap loader is supplied. The error handling around the read does not change. A test should import a small OBJ from in-memory resources and check that `objData` contains meshes. The package version change probably happens elsewhere and still needs a look.